Network damage to a car part that has no bound Damagable currently throws, even though its health has already been stored. It should not throw. The stored health should be kept and show up on the part once the car is respawned and the visual car is rebound.

Right now `TakeDamage` logs and ignores unknown indices. For a known part it calls `UpdatePartHealth` and then calls `NetworkDamage` on `p.DamageObject` without any check. The binding step, when `ApplyNetworkDamagable` can't find a part by name, logs "Cant find carPart with Name" but still stores the null. So a later `TakeDamage` for that part throws a null reference after the health is already saved. The stored value is fine; only the visual push fails. A missing visual object is expected here, not an error, so the simple fix is to guard the `NetworkDamage` call and keep the health. I would rather not drop such parts during binding, because then their index would become "unknown" and the damage would be lost. I'll also rewrite the comment at the binding step and the summary on `TakeDamage` so they no longer say it throws.

For the test, I'll damage index 2 on the original car, which probably has no Roof bound. That call should not throw. Then I'll respawn with Wheel, Door and Roof, call `UpdateVisualCar`, and assert that the third Damagable has 20 health. The existing index-1 value of 40 should also still carry over.